The tool-call message control and the reasoning message control each carry an identical copy of the truncation settings: whether details may expand, and the maximum detail text length and line count. Both copies use the same defaults and refresh the display the same way when changed. This duplication is easy to let drift, and every new control with collapsible details would need a third copy. I want this behaviour defined once and shared by both controls, with no visible change for users or for code that sets these properties.

Today FunctionCallMessageControl and ReasoningMessageControl both derive from ChatMessageControlBase and each implement IChatMessageTruncationControl by themselves. Each keeps its own _allowExpand, _maximumDetailTextLength and _maximumDetailTextLines fields. The two numeric fields start from DetailTextTruncation.DEFAULT_MAXIMUM_LENGTH and DEFAULT_MAXIMUM_LINES, and AllowExpand starts at true. Each property setter stores the value and calls RefreshMessageDisplay. The two copies are the same line for line. The only real cause is duplication.

My plan is an abstract intermediate class between ChatMessageControlBase and these two controls. It takes the IChatMessage through a primary constructor, implements IChatMessageTruncationControl, and holds the three properties once. Both controls then derive from it and drop the interface from their own declaration. I choose inheritance over a helper object or default interface members because these properties need backing fields and must call the protected RefreshMessageDisplay, and both controls already share a base chain. ReasoningMessageControl keeps IReasoningMessageControl and IChatPresentationControl. FunctionCallMessageControl keeps IFunctionCallMessageControl. Code inside the controls that reads AllowExpand keeps working through the inherited property, for example the header click in ReasoningMessageControl that gates _detail.Visible. I should check the usages in FunctionCallMessageControl too.

One edge case: a setter can now run RefreshMessageDisplay from the shared base while a derived control is still being built. That is no different from today, because the fields are set only through the setters after construction. A test should confirm that both controls still cast to IChatMessageTruncationControl, that they start with AllowExpand true and the DetailTextTruncation defaults, and that changing each property still refreshes the display and limits or stops expanding the details.